Several test classes each keep a private copy of the same helpers: one raises a control's private event handler, and one signs EHMSADMIN in on LoginForm. The copies have started to drift, for example in whether MDIEHMS gets shown. The tests should share one definition so they behave the same.

Today NewInstallationTests and SettingsJobsTests each define a private Raise. It looks up a non-public instance method by name and by the EventArgs type, then invokes it. NewInstallationTests and PrinterTests each have a private SignIn. The NewInstallationTests version picks user "1", types "admin", clicks BtnLogin, then shows MDIEHMS. The PrinterTests version never shows MDIEHMS, so its callers show it themselves, some before signing in and some after. I'll move Raise and the EHMSADMIN SignIn into the shared TestDb module as public subs. In SignIn I reach the forms through the fully qualified My.MyProject.Forms, because a module has no Forms member of its own. SignIn ends by showing MDIEHMS, so the extra Show calls in PrinterTests can go.

SettingsJobsTests keeps its own SignIn(OpticalMDI, name, password). It has a different signature and logs in through OpticalMDI, so it hides the shared one by name within that class and doesn't clash with it. Its Raise calls should bind to the module's version with no other edits. The existing tests stay the check. PrinterTests in particular still needs MDIEHMS shown before the menu items are clicked, and the active MDI child should still be found.